On the event log page, loading events for a date range that contains no logged event still shows the entries of the previous load. A user who loads everything, then asks for a range with nothing in it, sees the old events as if they belonged to the new range. The grid should instead be empty whenever the chosen range matches no event. This matters because the log is read to see what happened in a period, and stale rows give a false account of it.

Both panel families load the log the same way. The logger-loading routines size _ram.logger to the row count and fill it, but only inside a branch taken when the LIVING_LOGGER table has rows. With zero rows the comments say the existing array is kept and the fill loops simply run zero times. So the page rebuilds its grid from whatever an earlier load left in the RAM image. The Centrale5 doc comment even says that _ram.logger keeps its previous contents when nothing matches.

The fix I want is an else branch in each of the four places (two in Centrale7, two in Centrale5) that sets _ram.logger to a zero-length t_logger array. I prefer that to null because the code reading _ram.logger probably iterates over it or takes its length, and an empty array keeps that safe. Clearing the grid in the page alone would leave the stale data in the RAM image for any other reader. The comments that describe keeping the array, including the Centrale5 summary, need rewording to say the array is emptied.

The test goes through the real UI. It builds a solution with one logged event dated January 2026 and saves it. It opens the logger page and uses tbSave to store the entry. Then it drives tbLoad, with a timer that fills in FormLimitiDate and confirms it. A first load with no limits should give one row. A second load for a March 2025 range should give zero rows. No messages should appear along the way. This covers the case that matters: an empty load that follows a non-empty one.